When a product PUT or POST carries several rows that send different columns, a row is also changed in the columns it never sent, for example another row's PRICE. Each row should change only the columns it sends, and the rest should keep their value or default.

ChangeProducts walks every column of the posted table for every row and writes ProductTableHelper.ConvertProductValue(postedRow[column], …) into the values array. The posted table's columns are the union of all rows' properties. The JSON reader now makes every column text and leaves a value that is missing or null as DBNull. So a row like B2 that sends only BARCODE still has a PRICE cell, which holds DBNull, and that DBNull is pushed through the conversion and over the stored price. It probably ends up null or as an error.

A DataTable cannot tell "not sent" from "sent as null". Rather than track which properties each row had, I skip columns where postedRow.IsNull is true. The values array is seeded from the found row, or from the column defaults for a new row, so a skipped column keeps its value or gets its default. One side effect is that an explicit null can no longer clear a value, and I say so in the doc comment. The tests should pin this down. A PUT of A1 with PRICE and B2 with only BARCODE must leave B2's PRICE at 0.99. A POST mixing a numeric 1.5 and a text "2,05" across rows must store 2.05 for F6.